The camera code spells out the tile size (16) and the screen size (480 by 270) as bare numbers every time it clamps to the map, centres on a point, tests whether something is on screen, or turns a pixel position into a tile position. The same literals are scattered through the menus, dialog box and window drawing code too. Each use should read from the shared project-wide values for tile size and screen dimensions. Then the numbers live in one place, the code says what it means, and a resolution or tile change cannot leave the camera out of step with the rest of the game.

Today the camera works in pixels with the constants written inline. `TilePos` divides the position by 16. The clamping in the position setter and in `Set` uses `Renderer.Map.Width * 16 - 480` and `Renderer.Map.Height * 16 - 270`, floored at 0. `CenterOn` subtracts `480 / 2` and `270 / 2`. The follow logic scales the target by 16. `IsOnScreen` and the off-screen placement helper build rectangles 480 by 270 wide. The code is correct, but each number is a silent assumption about the virtual resolution and tile grid.

The need is consistency, not a bug fix. `Core.ScreenWidth` and `Core.ScreenHeight` already exist; one of the pause-menu files uses them in its window-centring code while still multiplying by a literal 16. So the screen size is half centralised and the tile size not at all. I will route all of these through `Core.ScreenWidth`, `Core.ScreenHeight` and a `Core.TileSize` alongside them. That way the camera, the menus, the dialog box and `RenderRootWindow` all agree on one definition.

I could add private constants inside the camera class instead. But the same values are used by the GUI and dialogue code, and per-file constants would just move the duplication around. Deriving the screen size from the live viewport is also possible, but it would change behaviour. These calculations assume a fixed virtual resolution, so static shared values are the right fit.

The behaviour has to stay exactly the same, so types matter. `Math.Max(0, …)` and `Calc.Clamp` on ints need `Core.TileSize` and the screen dimensions to be integers. If they were doubles, the max-scroll expressions would not compile as `int`. `Core.ScreenWidth / 2` must keep integer division to match `480 / 2`; with even dimensions the result is the same either way. `TilePos` divides a `Vector2` by the tile size, which works for an int as it did for the literal. The comments still quote 480, 270, 240 and 135 as worked examples. They stay accurate as long as the values are unchanged, so I leave them.

Beyond the camera, the menus that centre option blocks with `(270 - count * Core.MainFontLinespace) / 2` need the same treatment. So do the difficulty, options and inventory window placements that multiply by 16, the shop position, the dialog box's horizontal centring, and the per-tile offsets and `realW`/`realH` rounding in the window renderer. The inventory placement in one menu also uses the literals 151, 135 and a 16-pixel top offset that are not tile multiples of anything obvious. Those still need a look before I decide whether they belong to the screen or tile constants.

A test should pin the numbers the comments promise. A camera at x 320 reports tile column 20. A 40 by 20 tile map clamps to a maximum scroll of 160 by 50, and a map smaller than the screen pins the camera to the origin. `CenterOn` offsets by 240 and 135. `IsOnScreen` with a margin of 16 covers a 512 by 302 area. A menu with five options at a linespace of 16 starts at y 95. If those all hold, the refactor is behaviour-preserving.